The UI test harness mishandles two dialog cases. When a scripted dialog handler opens another dialog, such as a message box, the harness stops answering and the test hangs. Unanswered message boxes also get OK even when they offer Yes/No, because the No-button check does not detect them. Nested dialogs should be answered in turn, and Yes/No boxes should default to No.

Right now, when the timer finds a non-messagebox form and a scripted handler is queued, it dequeues the handler and calls it on the spot, inside the timer tick. If that handler clicks something that opens a modal dialog, the call blocks in that dialog's loop and the tick never finishes. Nothing answers the new dialog, so the test hangs. I'll post the handler with f.BeginInvoke instead. The tick then returns, and later ticks can still answer whatever the handler opens. The handler has to be dequeued into a local first, so the closure gets the right delegate and the queue isn't read again later. The Seen set still stops the same form being handled twice.

The default answer for message boxes is the second problem. HasButton looks through f.Controls for a Button with DialogResult.No. The message box form probably doesn't expose its buttons that way, so Yes/No boxes fall through to OK. I'll read the private msgbox_buttons field by reflection, the same way MessageText reads its field. If the field is missing I'll treat it as OK, and I'll count YesNo and YesNoCancel as having No. Tests should cover a handler that opens a message box and finishes without hanging, and an unscripted YesNo box getting No.